The main form has no way to open the inventory sales voucher or its return. Both are needed from the menu, kept apart so that sales and sales returns post to their own tables. Each should be numbered in its own voucher series and booked against its own account, debiting the party on a sale and crediting it on a return.

Right now the main form opens its other screens through small click handlers that build the form, set a few properties and call Open(screen). Nothing does that for MASTER_INVENTORY, so the InventoryMenu and InventoryReturnMenu items have nothing behind them. The two cases differ only in which table and voucher kind they use. I will write one handler for both clicks and choose "SALES" or "SALESRETURN" depending on which menu item is the sender. From that kind I set screen.TABLE, SalesType.Text as kind plus "_INVENTORY", and the BTN_Type text. BTN_Type.Tag gets the lowercase kind, which probably decides on the form whether the bill is a debit or a credit of the party. The window title is "SALES" or "SALES RETURN".

SalesType.Tag should hold the account ID. I look it up with Min(ID) from Master_Account where Name equals the kind, and pass the name as a parameter. If that account does not exist, Min returns null and the tag is DBNull. I still need to check how MASTER_INVENTORY copes with that. I should also confirm that the voucher types SALES_INVENTORY and SALESRETURN_INVENTORY exist, so the IS-n and ISR-n numbering works. A test should open each menu item and check the table, the tags and the title.